The control's semi-transparent image is broken. On resize, the backing image is only handled when the control has no real size, so normal resizes leave it stale. When painting with an alpha value, the prepared transparency is ignored and the image comes out fully opaque. Both should work correctly.

In OnSizeChanged the guard reads Width < 1 && Height < 1, so the block that checks mImage (and probably creates or rebuilds it) runs only when the control has collapsed to nothing. That is inverted. The block should run when both dimensions are at least 1, which is also the only case where building a bitmap of that size makes sense. Flipping the test to Width >= 1 && Height >= 1 keeps zero-sized or minimized controls from trying to allocate an empty image.

In the paint path, the code sets mColorMatrix.Matrix33 from alfaChenel and applies it to mIa, but then calls DrawImageUnscaled, which takes no ImageAttributes. The alpha setup is wasted. I'll switch to the DrawImage overload that accepts a source rectangle of 0,0 to the ClientRectangle size in GraphicsUnit.Pixel, plus mIa, so the matrix is actually used. A test should check that an alfaChenel of 255 paints nothing visible, that intermediate values blend, and that resizing to a nonzero size refreshes the image while a zero size does not.